On a FileInformationBlock, setting ModifiedLow or ModifiedHigh currently overwrites the list override table location and size (FcPlfLfo and LcbPlfLfo). Writing a document's modified time should leave the list override entry untouched, so that list formatting survives when the time is stamped.

Right now ModifiedLow and ModifiedHigh go through _fieldHandler using PlexNames.PLFLFO. The getter and setter for ModifiedLow use the field offset, and those for ModifiedHigh use the field size. PLFLFO is the same slot that FcPlfLfo and LcbPlfLfo probably read, so the two modified-time properties alias the list override table. Stamping a save time changes where the reader looks for the list overrides. The fix is to give the date-time its own slot. I add a PlexNames.DWDATETIME entry with index 87 and point both properties at it. I keep the offset/size pairing because ModifiedLow and ModifiedHigh already rely on that split. I should still check that 87 does not clash with any other FIB entry a caller uses.

The test loads blank.doc and sets FcPlfLfo to 10 and LcbPlfLfo to 20. It then sets ModifiedLow to 1 and ModifiedHigh to 2, and asserts that all four values read back unchanged: 10, 20, 1, 2. That ties down the independence in one direction: writing the modified time leaves the list override entry unchanged.